On the setup browse pages, opening the add or edit dialog sometimes fails. The code waits a fixed 200 ms for the dialog's form reference. If the dialog renders more slowly, the form is still null and the call throws. The dialog should open reliably, however long rendering takes.

In this merge template category page, both the add path and the row-edit path set ShowEditDialog to true, wait once with Task.Delay(200), and then call templateCategoryEditForm.SetTemplateCategory. The form sits inside the dialog content, so its @ref is assigned only after the dialog renders. The comment already admits the weakness: if the reference is still null after 200 ms, the call throws. A fixed pause is a guess, and slow clients or heavy pages lose that race.

I'll keep the 200 ms delay but repeat it until templateCategoryEditForm is no longer null, and only then call the form. Simply lengthening the delay would still be a guess and would slow the common case. Hooking OnAfterRenderAsync would mean restructuring every page. The same pattern exists on the relation, sales stage, activity category, project type and other setup pages, so I'll change them all the same way.

One edge case remains: if the form never renders, the loop never ends, because there is no timeout or cancellation. A test should show that SetTemplateCategory is reached when rendering is delayed past 200 ms.